The delivery-boy suggestion box only copes with a lost connection. A timeout, or a reply that is not a JSON list, escapes the page's async handler and can crash the app instead of showing the Network error page. Any failed fetch should be handled the same way: open the Network page and leave the box with no suggestions. A "null" reply should simply list nothing. Other pages need the same handling.

Today only the `GetStringAsync` call sits in the try, and the catch takes only `HttpRequestException`. A `TaskCanceledException` from a timeout passes straight through. `DeserializeObject` runs after the try, so a malformed body throws `JsonException` with nothing to catch it. Inside an async handler, either one can bring the app down. The "" fallback only covers the lost-connection case, because Pcontent stays empty. I'll move the deserialization into the try and widen the catch to `Exception`, so a bad body follows the same path as a dropped connection: pop the indicator, then push Network with the message. The other pages get the same wider catch, and all but the sales report page also move the deserialization into the try.

This catch has no return, so the code carries on after it. The null check therefore belongs where `Objemp` is built, as `lstEmp ?? new List<DeliveryBoy>()`, so that a failed call or a "null" reply both give an empty list. I'm assuming `lstEmp` is still null at that point when the call fails. That needs a look, because a value from an earlier load would otherwise show up as suggestions. The closing `PopAsync` on the failure path also needs checking, since the indicator has already been popped by then, and its comment should say what actually happens. Tests should cover a timeout, a non-JSON body and a "null" body: none of them should throw, and the item source should come out empty.